The device page tests have a private helper that types text into a box and then runs the box's validation the way moving focus away would. It reports whether the value was refused. Tests for the server settings pages (Simulation, Diagnostic, PLC software, Communication, Options) now need the same step, for text boxes and also for check boxes that are only left without typing. Copying the helper into each test class would let the copies drift apart. The device page tests should use one shared version, and their behaviour and assertions should stay exactly as they are.

In this test class, the private static `Enter(TextBox, string)` sets the text and builds a `CancelEventArgs`. It calls `OnValidating` through `Program.Call`, calls `OnValidated` only when validation did not cancel, pumps the message loop with `Application.DoEvents`, and returns `args.Cancel`. The device tests use it four ways: to set an address on the first device, to edit an alias's address, to be refused a duplicate name "Pump1" and then accept "Pump3", and to be refused a bad MBT address while a dialog is answered.

The settings page tests need the same sequence, and one case goes further. A check box has no text to type, but it still has to go through validating and validated so that its page writes the value into the configuration. So I am splitting the helper in two on the shared `Program` test class. `Leave(Control)` runs the validation sequence, and `Enter(Control, string)` sets the text and then calls `Leave`. The parameter becomes `Control` instead of `TextBox` because the settings rows pass whatever `Controls.Find` returns. Every `TextBox` is still a `Control`, so the device call sites, including the one that passes `DeviceAddressValue.TextBox`, compile unchanged once they point at `Program.Enter`.

I considered leaving the private copy here and adding a second one in the new test class. But the order of the steps is the contract these tests depend on. Validated must run only when validating did not cancel, and `DoEvents` must run afterwards so deferred UI updates land before the asserts. One copy keeps that order the same everywhere. The shared version has to keep the return value meaning "refused", because the device assertions rely on it: `Assert.True` for "Pump1" and the 192.168.300.1 address, `Assert.False` for the accepted values.

With the helper gone from this file, nothing here uses `CancelEventArgs` any more, so the `System.ComponentModel` using goes. The shared class has to gain that using instead. `SelectOnly` and the Return-key helper above it stay where they are, since only this class uses them.

The device tests themselves should behave exactly as before. The grid still refuses "Pump1" and leaves `ValidState` false while the configuration keeps "Pump2". It accepts "Pump3" and the list item shows the new name. A bad address still opens the dialog, and the dialog text contains that address. An edit on a selected alias still changes only that alias. If any of these starts failing after the move, the shared helper has changed the validation sequence. The new settings tests then cover the check-box path through `Leave`, which this class never used.